Gift and shop celebration effects sometimes do not play, or they run into problems, because the null check guards a different VFX field from the one the coroutine actually bursts. When the played effect isn't assigned, the code still goes ahead. When the guarded field is missing but the played one is present, the effect is skipped. Each coroutine should check the burst it plays.

Right now DoPlayTicketsGiftVFX checks ticketsVFX, but the burst it plays is achievementTicketsVFX. DoPlayCoinsGiftVFX and the shop-purchase coroutine that follows it both check coinsVFX, but the burst they play is giftCoinsVFX. Two of the existing comments even say so. This creates two failure modes. If the checked field is assigned and the played one isn't, the coroutine carries on, sets shouldStopCurrentGiftAnimation, waits on currentGiftAnimation, and then probably hits a null reference when it triggers the burst. If the played field is assigned but the checked one is left empty in the inspector, a working effect is silently skipped. The simplest fix is to guard the same field the code plays. The other way round would be switching the burst to ticketsVFX or coinsVFX, but that would change which effect users see, so I'm not doing that.

I'll rewrite the comments so they describe the corrected check. The handoff logic does not change. One edge case to keep in mind: with the corrected guard, a missing giftCoinsVFX no longer interrupts a running gift, so the finish callback for that gift won't be triggered early. Tests should check that each coroutine skips when its played burst is null, and that it runs when only that burst is assigned.